The score boxes in the game HUD (the red, blue, orange and green styles in GameController) are meant to show their text in a gold colour, RGB 184, 136, 11. Right now the text comes out as flat white instead. The four styles should render the intended gold so the labels match the design and read properly against the coloured box backgrounds.

Each of styleRed, styleBlue, styleOrange and styleGreen sets normal.textColor with new Color(184, 136, 11). Unity's Color takes floats in the 0 to 1 range, so these byte-style values all sit far above 1. Once clamped, every channel saturates, and the text shows as white rather than gold. The fix is to scale each component by 255. I'll write it as 184/255f, 136/255f, 11/255f so the intended byte values stay readable. Color32 would also take bytes directly, but using float division keeps the same Color type the assignment already uses. The same mistake is copied into all four styles, so all four need the identical correction. The pause style and the rest of the setup don't set this colour and stay as they are.

The test should read styleOrange.normal.textColor back from the GameController in the scene. It should multiply each channel by 255, round, and assert it gets (184, 136, 11). That pins the real colour, not just any value, and rounding absorbs float error from the division.